A federation peer can currently register or replace an OAuth client under any federation client id on this server, as long as the id does not belong to an ordinary application. That means one peer can change the secret and redirect address of a client that another peer relies on. Each peer should only be able to register the one OAuth client id this server keeps on record for it. Any other id should be refused with 403 Forbidden. The behaviour should be covered by an integration test.

The register-oauth-client action in FederationController identifies the caller through its federation key. It then looks up dto.ClientId in _clientsRepository and returns Conflict only when that id belongs to a client that is not AuthClientType.Federation. After that it upserts keyed by ClientId, replacing the secret and redirects. Nothing ties the requested id to the calling peer, so any peer can overwrite any other peer's federation client. The existing comment claims a peer overwrites only "its own federation clients", but the code only excludes non-federation clients.

I want the server record for caller.ServerId, so the controller needs IFederationServerRepository injected next to the existing repositories. After the conflict check I load that record and compare dto.ClientId with server.OAuthClientId using ordinal comparison. If the record is missing or the ids differ, I return 403. I could instead ignore dto.ClientId and always use the stored id. That would quietly rewrite a request that names the wrong client, and an explicit refusal is clearer. Keeping the Conflict check first keeps its current response for ids owned by ordinary applications. The comment needs rewording to match the new rule.

For the test, I import two peers for one owner through POST Import. A helper returns each peer's uid, key and endpoint. Then, using the first peer's X-Federation-Key, I post a registration. With the first peer's own uid as clientId I expect 200, and with the second peer's uid I expect 403. This probably relies on Import storing the peer's uid as its OAuthClientId, which I should confirm before relying on it.